Main in the module is hard to read and debug. It uses nested one-liners to pick the product name: the first argument if there is one, otherwise ProductName from MainConfig.exe.config. It then runs the PoS connector and exits. Please make it readable so failures can be traced, with the behaviour unchanged.

Today Main packs everything into two dense lines. One If expression chooses between args(0) and the ProductName value read from MainConfig.exe.config, which sits in the application directory and is opened through OpenMappedMachineConfiguration. The result goes into InitApplicationPrep. A second line checks args.Length again, builds a clsInit inline, calls InitPoSConnector with Environment.GetCommandLineArgs() and exits with the Key of the result. Otherwise f() runs. When the config is missing or has no ProductName, the exception points at one long line, so it is hard to tell which step failed.

I will split this into an explicit If/Else that assigns productName, with the config path and the Configuration object held in named locals. The connector call also gets its own local. The order of calls and the args.Length > 0 condition stay exactly as they are. This matches the explicit style being adopted in the neighbouring code.

A missing ProductName setting still fails as it does now, and I won't add handling for it. To be sure nothing changed, a test should check that a given argument takes priority over the config value, and that with no arguments the config value is used and f() runs.